The DimSum card's effect spawns at a grid world position computed with a hardcoded border of 2. Coffee and Durian do the same. If the grid's cell size changes, the effect lands in the wrong spot. It should follow the grid's actual cell size so effects stay aligned with their tiles.

Right now Card_DimSum spawns its proxy at position.GetWorldPosition(border:2). That literal 2 probably mirrors the grid's cell size, though I still need to confirm what the border parameter actually means inside GetWorldPosition. Either way, the magic number silently drifts if GridMakerConstants.cellSize is ever tuned. Card_Coffee uses the same literal twice, once for the first proxy and once inside its loop over the remaining positions. Card_Durian uses it once. I'll switch all of these call sites to GridMakerConstants.cellSize together, so no card still places its effect with the old spacing. I'm referencing the grid's own constant rather than adding a card-local one so there is a single source of truth.

While the value stays 2, behaviour shouldn't change. If it isn't 2, the spawn positions will move, and that's the intended correction. I should also check for any other GetWorldPosition(border:2) calls outside these cards. A useful test spawns a DimSum proxy at a known GridPosition and asserts its world position equals GetWorldPosition with the current cellSize. It should then repeat with a different cellSize.